When a whole-number field such as Number of Units gets text like "two", validation says it "must be a whole number" instead of "must be a numeric value". Non-numeric input should get the numeric message. Whole-number rules should only be reported once the value is a valid, non-negative number.

The validator checks fields in a fixed order: empty, then the whole-number rule via Int64.TryParse when wholeNumber is set, then Decimal.TryParse, then x < 0. Because the integer parse runs first and fails for any non-integer text, words and decimals produce the same "must be a whole number" message. The numeric message is never reached for whole-number fields. A negative fraction like "-2.5" also gets the whole-number message rather than the positive-number one.

The simplest fix is to move the whole-number check to the end of the chain, after the numeric and negative checks, and leave the messages as they are. Then "two" gets "must be a numeric value", "-3" gets "must be a positive number", and "2.5" still gets "must be a whole number". A test should check that setting txtUnits to "two" gives "Number of Units must be a numeric value." and that valid input returns null.